When a new study is started from the patient information screen, only the record ID, names and birth date/time reach the saved study. Study ID, weights, gestational age, clinician initials, comment and gender the clinician types in are silently lost. Every entered field should be persisted with the study.

The state machine builds the new study from customPatientInformationEdit. It copies RecordId, FirstName and LastName and calls SetDateTimeOfBirth, and it ignores the other fields the edit control exposes. The UI accepts StudyId, WeightBirth, WeightCurrent, GestationalAge, ClinicianInitials, Comment and Gender, but nothing carries them over, so they never reach Study.xml. The fix is to assign each of these from the edit control inside the same null-guarded block. That keeps one place where the form is mapped onto the study. I still need to check that the study's property types match the edit control's, so plain assignment works without conversion.

For the test, I extend the existing end-to-end recording test. It sets ClinicianInitials to "RK" next to LastName before pressing startRecordingButton. After recording, it asserts that the study folder's Study.xml contains a ClinicianInitials element with RK. That checks the value survives all the way to serialization. It probably also depends on ClinicianInitials being written as an element named exactly that, which is worth confirming.